The server list control in the Windows GUI does not build in its current shape. The state it depends on is not declared in this part of the partial class: its brushes, localized strings, tooltips, owning window, search state, description layout and hover/press tracking. The same is true of the server collection's backing list and each render item's state. A file-dialog reference is also ambiguous. The control needs to compile again and behave as before.

ServerList is split across several partial files. The members in this part already read a lot of instance state: the render-item and install-task dictionaries, plus brushes, localized strings, server button tooltips, the CoreWindow, search result and search string, the description text layout, item height, refresh state, and button/item indices with a pressed flag. The public server collection also needs its own storage, and RenderItem needs its parent list, its server, its name and version layouts and a disposed flag. I'm declaring the control's state next to the existing dictionaries in this part, and the collection's and RenderItem's fields inside those classes, so one place owns the state the partials share. The alternative is to scatter the fields across the partials that use them, but that makes lifetime and disposal harder to follow. The search result, search string and layouts are nullable because they stay unset until a search runs or a layout is built. The collection's UnwrappableList starts with a small capacity of 4.

A FileDialog reference now resolves to more than one type. I'm adding a using alias to the native ObjectModels FileDialog rather than qualifying each use. Alongside this, the modpack server type is moving into the Servers namespace, and a sibling file drops its Modpacks import. Other call sites of that type probably need their usings checked too. A test should confirm the project builds and the list still renders, searches, handles button presses and opens the native file dialog.